The bracket-matching helpers on `_g229` take a bracket kind as an argument: round, square, angle or curly. Callers currently pass that kind through a type with the opaque name `_g227`. At every call site in DeclaredTypeFixer, and wherever else these helpers are called, a reader cannot see from the name what the argument means. The bracket kind should go by a self-describing name everywhere, so call sites read clearly. The bracket matching itself should behave exactly as it does now.

DeclaredTypeFixer passes a bracket kind to the bracket helpers in three places. Two of them find the close paren with `_g229._g234` when scanning a lambda or a conversion call such as `Convert.ToInt32(`. The third uses `_g229.Copyright_LorriVik_g235` to walk back from the last character of a lambda body to its opening paren. Each call passes `_g227.Round`. The members, Round, Square, Angle and Curly, already say what they are, but the type name `_g227` does not. I want to rename the type to `BracketType`, leave the member names and the helper signatures alone, and change nothing about behaviour. The unclear method names `_g234` and `_g235` are a separate cleanup, and mixing that in would make this harder to review.

A type rename only compiles if every reference moves in the same step. I have to update the declaration of the kind type itself, probably kept near `_g229`, and the helper parameters typed with it. I also have to update every caller. That includes MemberReplacement, MemberConversion, `_g1101`, `Copyright_LorriVik_g1700` and the other files that pass Round, Square, Angle or Curly. A project-wide search for `_g227` will confirm whether anything uses the type by name, for example in a switch or a cast. If the member names or their underlying values changed, code that compares or stores them could shift meaning, so I keep both exactly as they are. I should also check that no other type already uses the name `BracketType` in these namespaces.

Because the mapping is one to one, the build is the main check. The existing tests for bracket matching, lambda parameter typing and stripping conversion calls should pass unchanged. Useful cases to pin down are unbalanced parentheses, where the helpers return -1 and the code skips the rewrite, and `Convert.ToInt32(x) + 1`, which must stay whole.